The test suites repeat the same cast that turns a state's "sessions" entry into an array of session dictionaries, once inline in the online tests and again in a private helper in the work tests. I want that unpacking in one shared place, so the tests stay consistent and are easier to read.

Right now the online tests unpack the response JSON inline. Projects in OnlineTests casts state["sessions"] to object[] and then Cast<Dictionary<string, object>>s it, and the test body does the same thing to the "start" response to fetch alpha. WorkTests carries its own private static Sessions that has the identical body. That is three copies of one brittle cast, and if the JSON shape changes, each copy has to be updated.

I'll move a public static Sessions onto the abstract Started base class, which both test apps seem to build on, since it is already the shared harness. That file needs a using for System.Linq. Then OnlineTests uses Started.Sessions in Projects and for the alpha lookup, and WorkTests drops its private copy and calls Started.Sessions as well. This is a pure refactor, so the assertions stay the same. The existing tests are the check: they should still pass, with the same project ordering and Single() results.